In the fast restaurant invoice form, choosing a product on an existing invoice line always adds a new article record instead of updating the line's stored one, so the database gathers duplicate records. The settlement step also never opens its dialog. Before it can confirm, it just reads a result that was never set. Editing a line should update its own record, and settlement should actually prompt the cashier.

When a product is set on the current row, the code calls GetNewId() and assigns it to CurrentRowItem.ID before it searches _context.tblArticleRecord for that ID. A fresh ID will almost never match, so record is null every time and a new record gets added, even when the line already has one. The comment above it even states this as the intent. I'll keep the line's existing ID for the lookup and only generate a new ID inside the null branch, just before converting and adding. When a record is found, I'll copy the line's new values onto the tracked entity through _context.Entry(record).CurrentValues.SetValues with the converted item. That's simpler than setting fields one at a time, and the ID stays the same because it matches. I'll rewrite the comment to match the new behavior. A test should pin that re-picking a product on a saved line leaves the record count unchanged and updates its values, while a brand-new line still gets a fresh ID.

Separately, the settlement helper checks frmFastFactorRestaurant.DialogResult without showing the form, so it's probably never OK and the method returns null. The check should use ShowDialog()'s result instead. The Tag/empty SettlementInfo fallback stays as it is.